The tutorial block identifiers are a mess. One tutorial goes by several names depending on the file. The Krosmic wheel tutorial, for example, is checked under one name in the main menu, under another when deciding whether to show the wheel button, and recorded under a third in the wheel screen. Dailies, first booster and shop-with-kamas have the same problem. Some names, like the ones guarding the dungeon and draft unlocks, say nothing about what they gate. I want each tutorial referred to by one readable name everywhere, so a check and the code that records completion visibly point at the same block.

In the main menu's Start, the dungeon button is interactable if the player's rank reaches TutoHelper.UNLOCK_DUNGEON_LEVEL or if the INITIAL_DEST_CHOICE block is done. The draft button does the same with UNLOCK_DRAFT_LEVEL and INITIAL_DESTINY_DDE. TutoUnlockDungeon and TutoUnlockDraft record those same two blocks when their tooltips complete, so the pairing is right within this file. The problem is that nothing in those names says "dungeon unlock" or "draft unlock". The tutorial launcher in the same class gates the wheel tutorial on KROSMIC_WHEEL_TRIGGER and the dailies tutorial on DAILIES_TRIGGER.

Elsewhere the same tutorials use different names. The wheel button visibility and the CanLaunchKrosmicWheelTuto decision use KrosmicWheelSpinOnce. The wheel screen records completion with tuto_krosmic_wheel. The main menu checks KROSMIC_WHEEL_TRIGGER. Dailies use DailyQuestsIntro in one place and DAILIES_TRIGGER here. I still need to look at the enum to see whether these are aliases of one value or really separate members. If they are separate, finishing the wheel tutorial would not satisfy the main menu check, and the tutorial could run again. Either way, nobody reading the code can tell, and that is the core problem.

I'm going with one descriptive PascalCase name per tutorial. In this file that means UnlockDungeon, UnlockDraft, KrosmicWheel and DailyQuests. The same pass renames the other call sites: Recycling, FirstBooster, TrainingFight, ShopWithKama, ShopCards, FirstInfinite, FirstFragments. I considered keeping the old members as aliases next to the new ones. That would leave the same ambiguity in place, so instead every reference moves to the single name. DraftLeaved is left as it is for now. Its spelling is odd, but it is not part of this cleanup.

The big risk is persistence. Completed blocks are stored on the player profile and probably sent to or loaded from the server. If they are keyed by enum name, renaming members would make existing players lose their progress. If they are keyed by numeric value, the new names must keep the exact same values. If the old names were distinct values that now collapse into one, saved data recorded under the dropped value also needs a look. I have to check how IsTutorialBlockDone and UnlockTutoBlock read and write the data before settling the enum definition.

Other places need updating too. All the files referencing the old members have to change at once, or the build breaks. That includes the com.pelnerix.omg.data fully qualified uses here and the OMGData-qualified use in the currency counter. Comments that still mention old names, such as the one about Unlock_Magicost, should be updated to match. Any server-side or data-table mapping of block identifiers probably needs the same treatment.

Tests should pin down a few behaviours. For each tutorial, the block that gates its launch must be the same one its completion records, specifically for the wheel, dailies, dungeon and draft. A profile with the dungeon or draft block done but a rank below the threshold must still get an interactable button. A profile saved before the rename must report the same blocks as done afterwards. Finishing the wheel tutorial once must stop the main menu from launching it again.